Setting the APM603 date and time from this window gets 12 o'clock wrong. 12 PM is sent as hour 24 and 12 AM stays at 12 (noon) instead of midnight. Twelve-hour input should convert correctly to a 24-hour hour so the device clock is set right.

In UpdateButton_Click, after the fields are parsed, the code looks at AmPmBox.Text. If it is "PM" it adds 12 to hours every time, and any other text, including "AM" or nothing, leaves hours as typed. That is correct for 1 through 11, but 12 PM becomes 24, which is not a valid hour. 12 AM stays at 12, which means noon, when it should be midnight. The cause is that the PM branch ignores 12, and AM is never handled at all.

I'm keeping the one check and its placement. PM adds 12 only when hours is not 12. A new AM branch maps 12 to 0. Any other text still falls through unchanged, so existing input keeps working. I also need to update the inline comment and the field summary to describe the AM/PM handling. A test should cover 12 AM giving 0, 12 PM giving 12, 3 PM giving 15, 3 AM giving 3, and an empty AmPmBox leaving the hour alone.